In the interop code, the call that builds a generic instance from a resolved item and its collected type parameters goes through an overload-resolver member with an unreadable single-character name. That makes the code hard to follow and review. The member should carry a descriptive name so its purpose is clear wherever it is called.

Right now the code gathers every type parameter of `item` into `allParams` by calling `item.ᆹ(r)` for each index below `item.ᆸ`. It then casts `CurrentDocument.__na40d2c8827daada3a854d3f2` to `CoreModel.OverloadResolver` and calls `ᆺ(item, allParams)` to get `item1`. What that call does, namely building a generic instance of `item` from the collected arguments, is only clear from the surrounding code. The same kind of cryptic member names is being replaced across the front end and the model, for example with `Position`, `GetArgumentType` and `TypeArguments`. So I'm renaming the resolver method to `MakeGenericInstance` instead of adding a wrapper or a comment, which would leave the unreadable name in use.

This is a pure rename and the behaviour stays the same. The declaration in `OverloadResolver` and every other call site have to change together, and I still need to check those. The other names here, such as `ᆸ`, `ᆹ` and `ᅴ`, stay as they are for now. Existing tests for generic instantiation during overload resolution should pass unchanged. A successful build is the main check.